Asking the XAML metadata for a nullable enum type such as EasingType? and creating a value from text like "Cubic" does not give the enum value, even though the non-nullable type parses the same text. Nullable members set from markup should read their text the same way as their underlying type.

Today XamlUserType.CreateFromString checks the type's own enum values. If there are none, it falls back to CreateFromStringMethod, or throws NotSupportedException saying the type "is not created from text". A nullable type probably has an empty value table of its own, so EasingType? ends up on the fallback path instead of reaching EasingType's parser. The type already knows its boxed type through _boxedType, and there is a BoxInstance helper. So the smallest fix is to check for a boxed type first and hand the text to it, boxing the result. That reuses the enum, flags and custom-parser logic without copying it. Copying the enum table onto the nullable type would spread the same logic across two places. I'll also update the summary comment.

The check has to come before the enum-count branch so it always applies. Bad input like "Wobbly" still throws through the boxed type's enum-name lookup. The test should pin that "Cubic" read through typeof(EasingType?) equals EasingType.Cubic.